Several test files each repeat their own way of opening the side menu and choosing a student profile. Some cast Application.Current.MainPage to MasterDetailPage, others to FlyoutPage, and they look the profile up by different fields. I want all tests to share one way of opening a menu item and switching profiles, so a change to the menu's layout only needs fixing in one place.

Today this file's AbrirMenu digs the MenuViewModel out of ((MasterDetailPage)Application.Current.MainPage).Master.BindingContext. If a profile is given, it taps AbreOpcoesCommand and then the item whose DsChave is "MENU-PERFIL" and whose DsMenu starts with the profile name. After that it taps the menu by DsMenu. Another test casts to FlyoutPage for the same thing, and others match on ObjPerfil.ObjPessoa.DsNome. That drift is the problem. PerfilTests already has private TocarPerfil and AbrirPerfis helpers. AbrirPerfis only taps AbreOpcoesCommand when TituloMenu isn't "Informações do perfil", so it doesn't toggle the menu shut if it's already showing profiles. I'll move both into the shared extension class next to AbrirMenu(chave) and use Aplicativo.MenuLateral everywhere.

There is a trade-off. The shared TocarPerfil matches only on DsMenu.StartsWith(nome) and uses First, not Single. It doesn't check DsChave, so "Gerenciar perfis" works too. A prefix that appears more than once quietly takes the first match. This file keeps its own AbrirMenu because it looks items up by their text, not by chave. Every caller of TocarPerfil still needs updating. The existing PerfilTests assertions should still pass; they check the header name, the theme colour and the profile list after the switch.